The commission-account movement code carries redundant casts that obscure intent. Examples are a cast of the balance panel to a type it is apparently already accessed as, and an explicit nullable-date cast in the new-entry default. Remove this noise so the code reads plainly, with no change in behaviour.

When the totals are recomputed, the code sets `DataFinal` through `((SaldoContaStackPanel)saldoStack)`. A few lines later it reaches `saldoStack.saldoAnteriorLabel` with no cast at all. That suggests `saldoStack` is probably already typed as `SaldoContaStackPanel`, or is being retyped in a related change, which makes the cast dead weight. I still need to check the field's declaration and confirm it compiles without the cast. The expression assigned stays the same: the latest `data_movimento` in `Colecao`, or today when it is empty, unwrapped with `.Value`.

In the item-creation code, the `(DateTime?)` cast on `DateTime.Today` serves only to unify the conditional's branch types. Because `DateTime` converts implicitly to `DateTime?`, the compiler can infer this from `previo.data_movimento`. That does not rely on the project's language version. Nothing here is meant to change behaviour, so a test should confirm two things: that `DataFinal` still matches the maximum movement date, and that a new item still defaults to today when there is no previous entry.